The byte buffer class silently accepts bad input. When a caller passes a negative count when growing the buffer, or a write-at-index position that is negative or would run past the bytes already written, or a string whose encoded form is longer than 65535 bytes, the checks detect the problem but nothing happens: the operation goes ahead. This can corrupt frames sent over the new TCP client or fail later in confusing ways. These guard checks should actually reject the bad call with the existing error message, so misuse surfaces at the point of the mistake.

The class already has guard checks in the capacity-growing path, in the indexed setters for one, two, four and eight bytes, and in the UTF string writer. Each check builds an Exception with StringTable.Get(538) as its message and then discards it, because the `throw` keyword is missing. So a negative count, an index below zero, or an index plus width past writerIndex falls straight through to the buffer write. Likewise a utflen over 65535 goes on to allocate utflen + 2 bytes, while only two bytes are reserved for the length. An index past writerIndex but still inside buf writes quietly into unwritten space. An index past buf itself probably fails anyway with an out-of-range error from the runtime, but the message is less useful there.

The fix is to turn each discarded construction into a thrown exception. I keep the same exception type and the same string-table message so that any existing catch sites and log text stay unchanged. I am deliberately not switching to ArgumentOutOfRangeException or adding new messages. That would be cleaner, but it widens the change, and callers may match on the current type. Bound conditions stay exactly as they are, `index + n > this.writerIndex` and `utflen > 65535`, so a write that ends exactly at writerIndex is still allowed, and a string of exactly 65535 bytes is still accepted.

Now that these paths throw, callers that previously relied on the silent pass-through may start failing. Frame building used by the socket client and by segments like UASegment probably goes through these setters, and that still needs a look. Tests should pin down that each indexed setter throws for a negative index and for one that would extend one byte past writerIndex, and succeeds when it ends exactly at writerIndex. They should also check that a string encoding to 65536 bytes throws while one of 65535 bytes does not.